Every time the slot labels are refreshed, each one gets a freshly made font and the old one is simply dropped. Over a long-running session this steadily leaks GDI handles. Superseded fonts should be released promptly, and the panel's own font must keep working.

Each slot label gets a new Font on every refresh: a 5.5pt メイリオ font when the slot is empty, otherwise one from FitFontWrapped. The font it replaces is never disposed, so its handle lives until finalization. I can't just dispose the previous font, for two reasons. First, the label keeps its current font when the new value is equal, so after the assignment the label may still hold the previous instance and the fresh one is the orphan. Second, before a label's first assignment its Font is the one it inherits from this panel, and disposing that would break the panel and every other child that uses it. So I keep both references, check which one lbl.Font ends up holding, dispose the other, and skip the disposal when that other is the panel's Font.

An empty slot refreshed repeatedly is the equal-font case, where the new font is the one released. The same pattern fits the glyph label elsewhere. The last font each label holds still needs a look in this panel's Dispose. A test should refresh many times and check that the GDI object count stays flat, that the panel font is still usable after the first refresh, and that a label refit to an equal font keeps a usable font.